The container view form is hard to read and easy to break when edited. The event handlers shared by the pallet, case and each grids are named after one specific grid. Status rules and the pallet container type are bare numbers like 10, 15, 20, 25 and 5. The grid column variables carry names like aColumn7. A sibling dialog wires its Cancel button to a handler called button3_Click. I want names that say what the code does, with no change in behaviour, so the next person can safely edit the commission, print and validate rules.

Today the form wires all three grids to handlers named after a single grid. dgPallet and dgCase both send MouseDown to dgPallet_MouseDown and DoubleClick to dgCase_DoubleClick. All three grids, dgEach included, send DataSourceChanged to dgPallet_DataSourceChanged. Anyone reading dgCase's wiring is led to think they are looking at pallet-specific code. The width helper GetCsDtlGridColumnWidth works on whatever grid it is given, yet its name and its parameter i_oSender suggest otherwise. I want neutral datagrid_ names that match the existing datagrid_Resize, and a helper named GetGridColumnWidth that takes i_oGrid.

The numbers are the riskier part. The commission check rejects Status 20 and 25. The print and validate checks accept only 10 or 15. The pallet loader builds new AllContainers(5). A reader has to rely on the nearby comments to know what these values mean. I plan to compare against named status values, Verified and Closed for 20 and 25, and Commissioned and Printed for 10 and 15. For the pallet type I will use (int)CONTAINERTYPE.PALLET. The status checks compare against Convert.ToInt32, so those names probably need to be plain integer constants, not enum members. I still have to confirm that each one holds exactly the number it replaces, and that CONTAINERTYPE.PALLET is 5. If any of them differs, this tidy-up quietly changes which rows can be commissioned, printed or validated.

A smaller option would be renaming only the handlers and leaving the literals alone. But the comments already describe the status rules in words, so naming the values in code is the point of the exercise. I will leave the comments' numbers as they are, because they still describe the stored values.

The rest is local clean-up. There is a redundant inner brace block around the "select one record" message in the row-selection code. The icon is assigned through a throwaway oIcon variable. In the table-style builder, ts1 and aColumn through aColumn7 become ts and names tied to the mapped field, such as orderNumberColumn and lineStatusColumn. In btnFindOrdr_Click, sPageActionOld actually holds the level name "Pallet", "Case" or "Each", so it becomes sLevelName. In the other dialog, button3_Click becomes btnCancel_Click, and its Click wiring changes with it.

There are a few things to keep intact. The designer wiring and the handler definitions must be renamed together, or the form will not compile. dgEach must keep only its Resize and DataSourceChanged hookups. It must not pick up MouseDown or DoubleClick, and the doc comment on the double-click handler says so. The column order must not move, because datagrid_Resize stretches the last column, the line status one. Each column's MappingName must also stay as it is, because it names the field the column shows. I should search the project for any other reference to the old method names.

Nothing here should change behaviour, so a test should pin down the status gates. A row with RFIDOrder 1 and Status 10 or 15 is accepted by print and validate. Status 20 or 25 blocks commission, and other statuses with RFIDOrder 1 let it through. The pallet tab must still request the same container type. On the form itself, double-clicking the pallet and case grids still triggers the double-click action. Changing any grid's data source still applies the styles. The Cancel button on the other dialog still closes it.